The title's party entry now sets the party type when it is a single-play type, and leaves any previous party type in place. The challenge type is global, so it can leak from one test into the next. Every test needs a predictable starting type, single play, so that single-play tests keep passing and party tests behave the same in any order.

The test base setup resets the engine, clears PlayerPrefs, clears the pause flag and seeds the random generator. It never touches the challenge type that `Challenge_Data` holds. Other code now depends on that type. `ClickPartyModeButton` switches SINGLE to PARTY_MODE_BATTLE but keeps a type that is already a party type. `CreateStage` picks the area from the selected area number for party types, and from the stage number only for SINGLE. So a party test that ends in COOP or BATTLE would leave the next test reading the wrong area, or entering the party select with a stale type.

I am setting SINGLE in the constructor, next to the other resets, instead of making each test clean up in `Dispose`. That way no test can depend on a teardown it forgot to run. Party tests such as `PlayParty` set their own type explicitly, so they are unaffected. A test should confirm that pressing the party button from the title lands on BATTLE. That only holds if the test starts from SINGLE.